The binary serializers for the TDR domain records keep casting the record object to DomainDataRecord or DomainBase just to read Header.RecordVersion, Header.Length, DisplayName, OriginalBinary or GetBinarySize. The record's own type already exposes these members, so the casts only add noise and hide the version-dependent layout logic. The casts should go, with serialization and length checks behaving exactly as before.

In this file, the length check in the parse path casts dobj to DomainDataRecord to compare Header.Length with TotalByteCount, and casts to DomainBase to get DisplayName for the exception message. Yet the same statement already reads dobj.Header.Length with no cast. TotalByteCount also casts for the RecordVersion switch and again in its default branch. That uncast access compiles, so the record type probably inherits these members already, and the casts are redundant rather than needed. I drop them and keep every comparison the same: the mismatch still only adds an exception to mediaRecord, the recordVersion > 2 branch stays, and the switch still sends unlisted versions above 3 to ByteCount_v3 and the rest to ByteCount_v2.

The sibling serializers carry the same pattern around their UniqueCaseId and SnapshotId thresholds, OriginalBinary copies, and GetBinarySize. I clean those up in the same pass so the codebase stays consistent. If any member turns out to be hidden with `new` in a derived type, dropping a cast could change which member is used, so that needs a quick look. Tests should round-trip records at each version boundary and check byte counts and length-mismatch messages stay identical.